In a campaign level, if a destroyed objective tank's wreck gets removed before the remaining objectives are killed, the tracker errors every frame. The minimap does too. That objective should stay counted as done and victory should still come.

The tracker's Update loop reads Objective[i].GetComponent<HostileHealth>().HosHP for every objective, every frame. Once a wreck is destroyed, that slot in Objective turns null in Unity's sense. The read then throws, and the rest of the loop never runs, so the final kills can't mark completion. The minimap does the same thing: it reads Objective[i].transform.position for each marker. My fix is to skip the HP refresh when the slot is null and leave objHP[i] at its last value. objHP[i] is already at or below zero, and objDone is sticky once it is set, so that objective stays done. In the minimap, a null slot just keeps its old marker position. I'm not compacting the array, because objDone and the marker indices line up with it.

The test disables HostileMove, because a stuck tank would otherwise look for the arena's zones. It kills tank 0 and lets enough time pass that the wreck is gone. Then it kills the rest, moves the player, and asserts objDone[0], that the victory screen is showing, and that there are no errors.